The career test that checks the objective dialog's OK starting the level timer only covers the default setting, where the clock starts at 120 seconds. The "DoubleTime" player preference, which should start the level at 240 seconds, is untested. Both settings need coverage so a regression in either gets caught.

Right now G2_ObjectiveOkStartsTheLevelsTime plays career level 1 and waits 1.1 seconds. It then clicks Ok_dailoug_pressed and asserts that TimeScript.TimerVal is 120. After two more seconds it expects 118, with gp_1 active. It never sets the DoubleTime preference, so it probably depends on whatever value the test fixture leaves there. The doubled timer is never checked.

I'll turn the test into a theory with two cases: DoubleTime 0 with 120 seconds, and DoubleTime 1 with 240 seconds. The preference gets set before PlayCareer, because the level probably reads it when it loads. The second assertion becomes seconds minus 2, so the countdown is checked the same way in both cases. I prefer this to a separate copy of the test because the flow is identical and only the starting value differs. The 0.1 tolerance stays. The dialog still has to close, and gp_1 must only appear after the wait.